In Zombie's Start, the code that attaches a random helmet and optional left- or right-hand weapons to their host objects reaches the transform through a doubled accessor: `x.transform.transform.parent`. It works, but it reads like a typo and makes readers wonder whether something different was meant. The parenting lines should be cleaned up so they state plainly that the new object's transform is being parented to the host, with no change in behaviour.

Today Start instantiates the helmet with probability 0.5. It instantiates a weapon when the model's attack name matches the left-hand or right-hand attack, with probability 0.8. Each new object is parented to HelmetHost, LeftWeaponHost or RightWeaponHost, and then its local position and local rotation are reset to zero. The parenting goes through `transform.transform`. Calling `.transform` on a Transform returns that same Transform, so the doubled access is harmless but redundant. It is noise that looks like a mistake, and it appears in all three blocks, so I'll fix every occurrence rather than just one.

The fix is to drop the extra accessor so each line reads `helmet.transform.parent = ...`, and the same for the two weapons. I considered switching to `SetParent(host, false)`, which would keep the object's local values rather than its world position, though it would not zero them. That would change how world position is handled during reparenting, and it goes beyond the cleanup I want. So I'm keeping plain `parent` assignment and the explicit localPosition and localRotation lines as they are. Nothing else in the file needs to change, and runtime behaviour stays identical, so there is no new behaviour for a test to pin down.